When an existing transaction is saved again, the customer it was previously saved for is found with a separate hand-built query instead of the normal transaction lookup. The old outstanding should come off the customer from the stored transaction as the rest of the code reads it.

Before adjusting balances, the save path finds the customer the transaction was last stored under. It does this with its own ReadScalar call, a SELECT on SM_TRANSACTION_TB built by concatenating SqlQuote(draft.TransactionId). When that returns null it falls back to draft.CustomerId, which covers a transaction that has never been saved. That duplicates knowledge of the table and column that GetTransaction already holds. If the two ever read the stored record differently, the previous outstanding could come off the wrong customer. I'll reuse GetTransaction(draft.TransactionId, out _) and take its CustomerId, and I'll discard the out value because only the customer matters here.

I still need to check two things about GetTransaction. It has to return null for an unknown id, not throw, so that the null-conditional and the fallback to draft.CustomerId keep working for new transactions. It also probably loads more than one column, which is acceptable on a save. Tests should pin down three cases. An edit on the same customer still gives 950 from a balance of 1000, previous outstanding 300 and new outstanding 250. Moving a transaction to another customer takes the previous outstanding off the old customer and puts the new balance on the new one. A brand-new transaction uses the draft's customer.